Several test files in AgoraTests build a project the same way: set the directory, point at the "pages" sub-folder, and make the first image current. Some of them sort the image names first and some do not. The same ten-argument CFindCC on CC under DOCUMENT is also written out in full in many places, and the only value that ever varies is the Sauvola flag. This copying makes the tests hard to read, and the setups drift apart. Each test should build its project and its connected-component step in one shared, consistent way, and the behaviour under test must stay exactly as it is.

The two tests in this file each set up a CProject by hand with SetDirectory, SetImagesSubDirectory("pages") and SetCurrentImage(0). The first also sorts ImageFilenames and the second does not. Both then pass a literal CFindCC("DOCUMENT", "CC", 150, 12, 0.5f, 128, false, 1, 1, false). The same shape appears in the block-fusion test, in the FindCC test (which passes a sauvola parameter) and in the Labelled helper of the shared TestPage class. I am putting the project setup and the CFindCC construction into static helpers on TestPage, next to NewFolder, Write and Add, because every test already depends on that class.

The project helper always sorts ImageFilenames before making image 0 current. Sorting puts the images in name order, so "current image 0" means the same file in every test and does not depend on how the file system lists the folder. For the tests that did not sort before, the change in behaviour is harmless: each of them writes a single page, so the order cannot matter. In the first test, a.png must still come before b.png, and the shared helper keeps that. The CFindCC helper takes one optional bool for Sauvola that defaults to false. The other numbers are the same everywhere, so I see no reason to expose them. That also lets the theory test pass its sauvola parameter through the same call.

Everything else stays as it is: the exported label lists, the feature modes, CEuclidianSpacing, the Wrap helper, the assertions, and the Labelled helper now calling the shared FindCC. No new test is needed. The existing assertions on exported results, word pairs, fusion blocks and CC boxes must still pass unchanged, and that shows the helpers reproduce the exact construction they replace.